The settings object behind the points-to-DEM interpolation options is getting new member names as part of a wider naming cleanup. The option dialogs in this form still use the old names, so they no longer line up with it. These dialogs cover the power-law exponent, obstacle suppression and radius, point counts, obstacle distance, model choice, cell statistic and neighbour count. Each dialog should keep showing the current value of every setting and writing the edited value back to the same setting. Nothing visible to the user should change: the labels, defaults and input rules stay as they are.

Each options dialog in this form follows the same pattern. It builds a PyForm through CreateOptionsForm and seeds its text boxes, check boxes and combo boxes from GridInterpolator.Settings. Its ButtonAction delegate parses the edited text with AppHelpers.ParseDoubleOrZero or AppHelpers.ToIntOrZero and stores the results back on the settings. The settings members involved are Exponent, SuppressOn, Radius, Extent, MaxObstacelDistance, ModelIndex, CellMethodIndex, NeighborCount and MaxPoints. The settings type is being renamed alongside other cleanups in the project, so every one of these reads and writes has to move to the new member names or the form stops matching it.

The mapping I am applying is Exponent to Density, SuppressOn to Enabled, Radius to Ratio, Extent to MinPoints, MaxObstacelDistance to Tolerance, ModelIndex to Offset, CellMethodIndex to AssignmentCode and NeighborCount to Levels. MaxPoints keeps its name. The mapping has to be one to one and applied the same way in every dialog. Several settings are shared between dialogs. The suppression flag and its radius appear in the exponent dialog, in the obstacle-distance dialog, in the dialog with the power-law combo, and the radius alone has its own small dialog. If any of those sites pointed at a different member, the dialogs would silently stop agreeing with one another.

I could add forwarding properties under the old names on the settings type and leave this form alone. I am not doing that. It would keep two names for every value, and the old names are exactly what the cleanup is trying to retire. The renamed members should be the only ones the UI talks to, so I update the call sites directly, both the seeding expression and the assignment in the matching ButtonAction.

The types need care. Extent was filled from ToIntOrZero, so MinPoints has to accept an int. MaxObstacelDistance took a double, so Tolerance needs to as well. ModelIndex and CellMethodIndex were assigned a combo SelectedIndex and were read back into one, so Offset and AssignmentCode must be ints. NeighborCount was parsed as an integer and Levels should match, while Density and Ratio stay doubles. I still need to look at the settings type to confirm those types really match. If any of them differ, this form would compile with an implicit conversion or fail in a way that points at the wrong cause. The label keys, the ColonSeparator suffixes, the key-press filters, and the logic that enables txtRadius or txtObstacle from the check box all stay exactly as they are. The local variable names such as txtPowerLaw and txtRadius also keep their current names; only the settings members move.

Beyond this form, anything else that reads GridInterpolator.Settings needs the same update. That probably includes the interpolation code and any code that persists these settings. If the values are serialized by member name, saved preferences could stop loading after the rename, so that path needs a look. Other forms in the same pass are moving to descriptive names too, but they do not touch these settings.

A test should open each dialog against a settings object with distinct known values and check that every control shows the matching value. It should then change each control, invoke the button action, and check that exactly the intended member changed. One check should cover the shared suppression flag and radius: set them in one dialog and confirm another dialog reads them back. Another should check that an empty or unparsable entry still ends up as zero.